The public GetUnitVal method takes its value to format in a parameter named vv. Its doc comment calls the same value v. The name is cryptic, and neither name matches the other, so anyone reading the docs or IntelliSense can't easily tell which argument is being described. Callers using named arguments also get an unhelpful name. Please give the parameter a clear name, make the documentation match it, and keep the behaviour exactly as it is.

GetUnitVal formats a double held in a sensor base unit. It clamps the double into decimal range, converting anything above decimal.MaxValue or below decimal.MinValue to those bounds. Then it scales the value to the target unit code. When the base unit or the code doesn't fit, it falls back to calling ToString on the raw double. The parameter carrying this double is called vv, but the summary refers to it as v, including in the sentence about the ToString fallback. The name and the docs disagree, and neither says what the argument is. I'll rename the parameter to value. It reads naturally in C#, since value is only a contextual keyword inside setters and event accessors, and it doesn't collide with the existing locals g, decVal, val, per, exp, from and to.

The rename touches the signature, the three clamp and convert branches, the fallback return, and the two spots in the summary that say v. Nothing else in the logic changes. Positional callers are unaffected. Any call site that passes vv: as a named argument will stop compiling, so I still need to search the project for that. Existing tests for clamping, digit counts and the out-of-family fallback should pass without changes, which is enough to show behaviour is identical.